The settings-form handlers that send commands to the POCSAG encoder over the serial port carry a lot of clutter. Values are copied into throwaway locals with unclear names, numbers are zeroed twice, and strings are declared, set to null, then set again. This makes the handlers hard to read and the actual command each one sends hard to see. I want these handlers tidied so each one reads plainly. The bytes sent to the device, the waits and the reply handling must stay exactly as they are, because the firmware depends on them.

Almost every handler in this form follows the same pattern. It checks that serialPort1 is open, builds a one-letter command plus a value and '\r', writes it, sleeps, and reads the reply with ReadExisting. Before the write, the value takes a needless detour. SelectedIndex is copied into speedPOCSAG1, speedPOCSAG2 or pin261 and then switched on. NumericUpDown values are copied into decimals named setPPT, postPTT1, perambu, morzelon, moyakime, interMojak and timerMassege1. signalmorze.Text goes through msg51ofMorze, which is first declared and set to null. The two test-mode handlers hold a literal in plusrevis only to concatenate it. The naming is also confusing: in one handler speedPOCSAG1 is an int local, and in the next it is a combo box.

None of this affects behaviour, so I can work in place. I read each source directly where it is used. I switch on speedPOCSAG.SelectedIndex, speedPOCSAG1.SelectedIndex and pin26.SelectedIndex, and I concatenate pretimePTT.Value, postPTT.Value, perambul.Value, morzelong.Value, moyaktime.Value, intervalMojak.Value, timerMassege.Value and signalmorze.Text straight into the Write call. For test mode I write "T0\r" and "T1\r" as literals, because "T" + 0 + '\r' already produces exactly that string. The reset and full-reset handlers become single declarations with initialisers. I considered a shared helper that sends a command and waits for the reply, since the code clearly invites one. I'm not doing it here, because the waits differ (50 ms for toggles, 100 ms for numeric setters) and the reply checks differ per handler. Folding them together is a separate change with more risk.

The part that needs care is the redundant zeroing. For morseOn, the declaration "int morseOn = 0" sits right above the duplicate "morseOn = 0", so dropping the second one is clearly harmless. For radioON1, badRadio1, invertion1, inversion and sleepPTC1, the reset sits inside the IsOpen block before "if (X.Checked) v = 1". I still need to confirm that each of these is a local already initialised to 0 in its handler, or that the if has an else that sets 0. If any of them turns out to be a form field, or is assigned only in the true branch, then removing the reset would leave a stale 1 from a previous click, and I would have to keep the reset.

For the numeric commands, the string is unchanged because the same decimal is formatted by the same implicit ToString. Whole values such as 120 still give "J120\r", and any culture or scale effects apply exactly as before. The switch statements keep all their case labels. The comment's note that SelectedIndex -1 falls through to the default 0 still holds, because I only remove the intermediate variable. The comment saying SelectionChangeCommitted fires only on user choice still applies unchanged.

Nothing outside these handlers should need to change. No other file is affected, and the event wiring and control names stay the same. I'll check that the compiler reports no unused-variable warnings afterwards, and that none of the deleted local names were used later in the same methods.

A test should record the exact strings written to the port for each handler under representative inputs, ideally through a fake serial writer, and compare them with what the handlers send now. Cases to pin down are each speed index, including -1; pin26 indices; both test modes; boundary spinner values such as 0, 255 and 3600; checked and unchecked toggles clicked repeatedly to catch a stale flag; and Morse text containing spaces. The sleep durations and the Yes/No reset prompts with their Russian message text should also stay identical.